In the building space editor, the label/input rows go out of line under Mono as soon as a validation error mark appears. Mono's error provider puts a control beside the input, and inside the table that holds the labels and inputs this mark takes a cell. Every later row then shifts, so labels end up beside the wrong inputs. The editor should keep each label beside its own input when error marks show. The inputs should still line up in one column and stretch with the editor, with room on their right for the mark.

Right now BldgSpaceControl builds its form in a two-column TableLayoutPanel docked to the top. AddRow adds a Label and then the input as two consecutive table children, so the table fills cells in order and the pairing depends only on how many children come before. The column styles are AutoSize and Percent 100, and the control's height comes from Table.PreferredSize. On Mono, the error mark is a control placed next to the input it flags. When that lands in the table it takes up a cell, which pushes every later label and input over by one cell and scrambles the rows.

I could try to keep the mark out of the table, or pad the table with spacer cells. But I don't control where Mono's error provider puts its mark, so any table-based layout stays fragile. I'd rather drop the table and place each row absolutely on the user control itself. Then a stray sibling control can't shift anything. I'll keep a running NextTop, starting a little below the top. AddRow sets the label at a small left offset, a few pixels below NextTop, and the input's Top at NextTop. It then adds both to Controls, records the input in an Inputs list, and moves NextTop down by the taller of the two plus a small gap. The binding and tooltip setup stay as they are.

The table used to size the first column for me, so the constructor now has to do that once all rows are added. It takes the widest PreferredWidth among the Label controls, adds a margin, and uses that as the left edge for every input. It gives each input a width that leaves about 24 pixels free on the right for the error mark, and anchors it Top, Left and Right so it stretches when the editor is resized. For that width to make sense I need a known starting Width, so I set one in the constructor before laying out. Height becomes NextTop plus a few pixels. Any label added directly to Controls would count in the max, but only AddRow labels should exist here, which I should confirm.

A test, or a manual check under Mono, should trigger a validation error on an early row and confirm that later labels and inputs keep the same vertical positions. It should check that each input starts right of the longest label, still has room on its right for the mark, and widens when the editor does. It should also check that the editor's height covers the last row.